The activity reward list test runs through the VIP gift tab and claims the first VIP pack. It never checks what the other VIP gift rows display. It checks the claim request but not the VIP level label on the next pack row, so a regression in that label would go unnoticed. The scripted run should also confirm that the second VIP gift item shows its level as "VIP 4". This brings the test in line with the other activity tests, which are gaining checks on labels they did not cover before.

Right now the script in ActivityTabsARewardListTests opens tab (0,1) and claims a row. It then goes to tab (0,0) and clicks Btn_lingQu_sp on VIPliBaoItem[0], dismisses the rewards, and jumps straight to tab (0,6) to show row 2. The assertions cover the progress text, reward names and amounts, the "yilingqutips" sprite, and the server requests 12819 for activityID 506 and 12663 for vipLv 3. Nothing in the test reads the vipLV_txt of any VIP gift row. A broken level label would pass.

The simplest fix is to add a show of VIPliBaoItem[1]/vipLV_txt under the HuoDongFace(Clone) VIP panel. It goes after the rewards popup is closed and while we are still on the VIP tab, before switching to tab (0,6). Placing it there means the panel is still live and the row has already been refreshed after the claim. I want item [1] rather than [0] because [0] is the one just claimed. Its row may change state, and the neighbouring pack is a cleaner check of the label text. I expect "VIP 4" next to the claimed vipLv 3 pack, which I believe fits the fixture data. I'd still confirm the fixture orders packs by level. The assertion matches the label as a substring, like the others. The later tab switch and row 2 show keep their order, so the existing assertions still hold. The other activity and gear test files are getting similar label checks, but this file needs only this one.